Several local variables in the registry-handling code have terse or cryptic names: cKey, nmh and tmp. This makes it hard to tell at a glance which registry key or value each one holds. Give them descriptive names so the nested registry logic is easier to read and review. The code's behaviour must not change at all.

The Chrome native-messaging registration block opens Software\Google\Chrome with OpenSubKey and binds it to cKey. It creates NativeMessagingHosts under that key as nmh, then creates the com.quadavia.secondchance.prompter key beneath it. Inside several nested using and try blocks, three-or-four-letter names make the reader keep tracking which level of the tree they are at. Elsewhere, the update-interval read stores the raw result of GetValue("UpdTimeInMinutes", 120) in tmp. That name hides the fact that it is the stored registry value, which may be a string or a DWORD, and which then goes through ToString and TryParse. I'll rename these to chromeKey, nativeMessagingHostsKey and storedValue. Each name says what the variable holds, and the existing comments describe those concepts.

This is a pure local rename. The OpenSubKey-versus-CreateSubKey choice, the null check, the permission-check argument, and the fallback to 120 when TryParse fails all stay exactly as they are. prompterKey, scKey and timeInMins are already readable enough, so I leave them. These are method-local names, so nothing outside the method should need updating, though a quick build confirms no other reference was missed. No new test is needed beyond the existing behaviour. If tests exist, the useful ones would confirm that an unparsable UpdTimeInMinutes still yields 120 and that users without Chrome get no Chrome subtree.